The names for what a tile's mover does once it reaches its target, `Stop` and `Stay`, read almost the same and hide the real difference. One ends the move. The other keeps following a target that changes every frame. The mover's options are getting clearer names, and tile dragging must use them and keep behaving exactly as now.

TileDrag calls the mover in two places. The snap-back sends the tile to `nearestSolvedCellWorld` with `Mover.AtTarget.Stop`, a `Lerp` at `snapSpeed`, a 0.05 value and `SnapBackDone`, so that move ends on arrival. The drag update calls `MoveTo` every frame with `Mover.AtTarget.Stay` and a `Lerp` at `dragSpeed`, so the tile tracks `newTarget` while each call replaces the last. Since the mover's enum is probably being renamed to `StopAt` and `Continue`, both call sites have to switch over or the file will not compile. I am renaming, not adding aliases, so only one name exists for each behaviour. The comment above the drag call names `Stay`, so it has to say `Continue` too.

The meaning must not change: snap-back still finishes and fires its callback, and dragging still follows the pointer. Other callers of `Mover.AtTarget` probably need the same update, and I still need to check them. Tests should pin down that dragging the middle row right gives the expected board, that a vertical drag afterwards updates the grid, and that snap-back leaves the grid idle after the wait.